The Impress pie menu path ignores the gender passed into GetPath and uses the value fixed at construction, so the parameterless/Singleton instance always localizes as male. The menu label should follow the actor's gender as requested by the caller.

Right now GetPath(bool isFemale) throws away its argument and passes mIsFemale to CelebrityManager.GetLocalizedImpressPieMenuPath. mIsFemale is set only by the bool constructor, so any instance built another way, including the default Singleton, leaves it false and yields the male string for every sim. The doc comment on the field even records this. The fix is to localize with the isFemale argument, since the caller already supplies the right gender per actor. I considered keeping mIsFemale and setting it per actor, but a shared Singleton cannot carry per-sim state safely. The argument is the right source.

The same flaw exists in a second interaction definition in this namespace. It gets the identical change, and both field comments need rewording. mIsFemale stays in place; whether anything else still reads it needs a look. A test should call GetPath(true) on the Singleton and check that it returns the female localized path, and also check that GetPath(false) returns the male one.